The exposure unit dropdown in this view still refers to FliProCamera.ExposureUnits_Enum by member names that the camera library no longer has, so the view does not build. The usec, msec, secs, mins and hrs entries should map to the library's current unit values again. That way the panel compiles, and the chosen unit reaches the camera correctly.

Right now the initializer fills ExposureUnitList with five ExposureUnitClass entries. Their ValueEnum fields are MICROS, MILLIS, SECS, MINS and HRS. The camera library's ExposureUnits_Enum now uses different member names, and the other panels are being moved over to them as well. The tooltip getters compare against units_uSecs, the resolution list uses row_period and clock_period, and the binning and gain lists use lowercase names. So the fix here is simple: point each entry at the current member, using units_uSecs, units_mSecs, units_secs, units_mins and units_hours. I keep the display strings and their smallest-to-largest order exactly as they are, because ValueString is what the user sees and the dropdown order depends on the list order.

I considered a local mapping or alias layer, but it would only hide the rename, and every sibling file already references the library names directly. I need to check that each old name pairs with the right new one, since swapping mins and hours would compile and still be wrong. A useful test would bind each dropdown entry and confirm the ValueEnum that gets sent for each string. I should also search the rest of the project for any remaining uses of the old unit names.